The hunter's bat has its own copy of the bat's animator controller, identical to the roost bat's in every state, clip, event and trigger except that it starts in flight instead of hanging. Likewise, the goo a smallest blob leaves behind builds its body by hand, the same way the goo potion's splash does, differing only in width. These duplicates can drift apart when one side is tuned and the other forgotten. Each should come from one shared definition, keeping every prefab's behaviour exactly as it is now, including the hunter's bat starting airborne.

Right now BatController builds the bat's Animator with defaultState fixed to "hanging". HunterBatController, in the hunter's prefab file, rebuilds the same set: looping "hanging", "fly", "dash" and "dead"; "wakeUp", "turn", "hit" and "attack" ending in a SetState event; and the same nine triggers. The only intended difference is defaultState "fly", because the hunter releases its bat already flying. The roost bat's controller has to keep its current defaults, so the cleanest fix is a startState parameter on BatController that defaults to "hanging". Then HunterBatPrefab becomes BatBody(BatController("fly"), false) and HunterBatController is deleted. I should confirm the two controllers really match: clip lengths, event times and exit transitions (attack into "dash", the others into "fly"). The controller name stays "BatController" in both. The doc comment needs rewording to say the start state depends on the caller rather than always being hanging.

The goo is the same kind of problem. GooWithEyesPrefab puts a prefab on Layers.Items, adds a Rigidbody2D with frozen rotation, a BoxCollider2D and a sprite child, all 0.5 by 0.2. GooSplashPrefab does the same at 0.4 by 0.2. I will pull that into a GooBody(name, width) helper in the items file, since the height is the same in both. GooWithEyesPrefab then only adds its GooWithEyes component on top. A short comment there will point to where GooBody lives.

While I am here, the puking manager reads BlobPrefabs()[BlobPrefabs().Count - 1], which calls BlobPrefabs twice. Using Last() calls it once and reads better. This needs System.Linq in scope, so I have to check the using directives in this file. A comment will note that the last entry is the smallest blob.

Tests should pin the hunter bat's controller: defaultState "fly" with the full trigger and clip set, and the roost bat's controller still defaulting to "hanging". They should also check that GooWithEyes and GooSplash keep their names, the Items layer, frozen rotation, and collider and sprite sizes of 0.5 and 0.4 wide. Finally, the puking manager's small-blob prefab should still be the last entry in BlobPrefabs.